In the MySQL bulk path, the key lookup builds its output table and its SELECT DISTINCT column list from the raw key mappings. It should use the same consolidated primary-key list that the other providers and the staging SQL use. Then each key column appears once and all providers agree on what the key is.

Right now the MySQL bulk processor builds two things from `context.PrimaryKeyMappings`: the columns of the `outputTable` DataTable, and the `sqlSelectColumns` string for `SELECT DISTINCT @(Model.PrimaryKeys)`. Elsewhere the code has moved to `context.PrimaryKeyColumns`. That list is assembled from the declared primary keys plus `context.KeyMappings`, and a mapping from `KeyMappings` is added only if it is not already present. The staging SQL builder partitions by `PrimaryKeyColumns`, and the other provider sizes `keyValues` arrays from it. If MySQL keeps reading the older mappings, its key set can drift from the rest of the pipeline. A key that is declared and also resolved could appear twice. `DataTable.Columns.Add` rejects a duplicate name, and the select list would repeat a column.

I am switching both uses to `PrimaryKeyColumns`. I am not deduplicating locally in this method, because the other paths read the same list and should stay consistent with it. The subset-key part of the select (`SubsetKeyMappings`) stays as it is. I still need to check the other references to `PrimaryKeyMappings` in this file. A test should cover an entity whose primary key is both declared and found by key resolution. It should check that the MySQL lookup runs without a duplicate-column error and that each key column is selected once.